The SmartGrid file declares the row-selection, menu-click and add/modify/delete callback delegates at namespace level alongside the control. This makes them hard to find and reuse from other grid code. They should live on their own, with the same names, signatures and semantics.

Right now the namespace BelneTra.Controles.Grid declares five delegates directly above SmartGrid. FilaSeleccionada receives the first selected row index, and OpcionClickeada receives a possibly empty list of selected row indices. AgregarRegistro, ModificarRegistro and EliminarRegistro return bool, and returning false in the "Antes" events cancels the action. SmartGrid uses them for events such as OnFilaSeleccionada. Keeping shared types inside the control's partial class file mixes concerns, and other grid classes that want these signatures end up depending on this file.

I'm moving them, unchanged and with their XML doc comments, into a separate file in the same namespace. Same namespace and same names mean no caller needs a using or rename, and the public API keeps its shape. I'd rather do that than nest them inside SmartGrid, which would change their full names and break existing subscribers. Before this is done I need to confirm the new file is in the project build, and that there is exactly one declaration of each delegate. A build plus a quick check that event subscriptions still compile pins this down.